The help desk (Helpshift) and ad systems are never started when the game boots. Achievements and ads also never get their per-frame tick, so anything time-based in them stalls. Separately, the "scene load complete" notification goes out through a next-frame coroutine rather than straight after the load request. We want these services started and ticked with the other core systems, and the completion notice sent directly.

Right now GameRoot's startup brings up ResourceManager, AudioManager and UIFactory, registers OnLoadScene, then starts SceneLoadManager. Its per-frame Update ticks only EventManager, TimeEventManager, AudioManager and SceneLoadManager. HelpshiftManager and AdManager are never initialised, and AchievementManager and AdManager are never updated, so they sit idle. Helpshift attaches to the UI root's object, so its Init has to come after UIFactory.Init. I put AdManager right after it, both ahead of SceneLoadManager.Init so they exist before the first scene load. In Update, AchievementManager and AdManager go before SceneLoadManager, next to the other managers.

OnLoadScene currently calls SceneManager.LoadScene and then starts a coroutine that yields one frame before sending EID_LoadScene_Complete. I am dropping the coroutine and sending the event right after LoadScene. The coroutine may not survive a scene switch if GameRoot is not kept alive across loads, which I still need to check. The catch is that LoadScene finishes on a later frame, so the event now fires before the new scene's objects exist. I have to look at every EID_LoadScene_Complete listener to see whether any of them reach into the new scene. A test should check that the new managers' Init runs once, after UIFactory. It should confirm their Update runs every frame, and that the completion event fires exactly once per load.